The manual stock-up lookup for a single outbound order line has no test around it. Nothing checks that asking for candidate stock for an order line returns the free stock of that line's SKU, with the location and lot the owner's stock-up rule is set to show, the available quantity, and the order id. Nothing checks that the lookup is read-only either: it must not allocate or move any stock. I want a test covering both, so that regressions in this outbound path get caught.

The outbound tests already cover allocation and picking, for example asserting picked quantities per line and an order status of 30. The manual stock-up search through OutboundInfoService/GetManualStockUpData is not exercised at all. It takes an order id, a line number, a ShippingStockDTO naming owner and SKU, and a paged query model. Its output depends on the owner's stock-up rule, which decides which fields like LOC and LOT appear. It probably also depends on location setup, because stock in a location with no level may be filtered out. That is likely why the test has to set LOC_LEVEL on the stocked location. I should confirm that in the query before relying on it.

I'll build the scenario with the existing helpers. OutboundData.Create sets things up. A stock-up rule is saved through StockupRuleService/SaveStockupRule with LOC and LOT marked as show and tracking, then linked to the owner with a direct UPDATE. I'll stock 10 units and create an order with lines of 4 and 3. I'll go through the service endpoints rather than calling internals, so the rule parsing and the paging are tested as users hit them.

The test should assert exactly one row. That row should carry the test location and lot, an AVAILABLE_QTY of 10, and SHIPPING_ORDER_ID equal to the order. A quantity of 10 means the order's own demand is not subtracted before allocation. Afterwards the stock line at that location must still show INV_QTY 10 and ALLOCATED_QTY 0, which proves the search allocated nothing. No production code needs to change unless this test exposes a gap.